When the round timer runs out while the ice quick-time event is open, the QTE keeps running. Its panel stays visible, the hand keeps moving, Space presses can still resolve the coral, and the Ice tool button stays lit. The timer ending should close the QTE cleanly, just as it already does for the fish minigame.

When the round ends, RoundManager already force-stops minigames that may still be open. Right now that covers only fishMinigame, via StopMinigame, and the sponge tool's sound. The iceQTE is never told to stop. So a player who started an ice QTE on a Hot coral just before time expired still sees the QTE, its hand still sweeps, and the Ice button stays highlighted. I'll add a null-guarded iceQTE.StopQTE() call next to the fish one, so both cleanups happen in the same place. I'm assuming StopQTE hides the panel, halts the hand and resets the Ice button sprite. That assumption needs a look at the QTE code to confirm.

The test sets roundLength to 3, opens the QTE on Coral1, and then waits out the clock. It then checks four things. Canvas/QTE is inactive. The Ice sprite is back to its plain state. The hand's z angle does not change over half a second. Pressing Space afterwards leaves the coral's issue unresolved.